When a goods receipt PO is built in the scanner workflow and the dimensions step is saved on it before posting, the document that comes back is not complete. Its lines no longer carry their sub lines, and the posting route works from exactly what it is sent. A receipt with two scanned items and a cost centre set therefore does not post both lines as scanned. Saving dimensions is an ordinary step before posting, so this has to work. The receipt should post every scanned line with its quantity, whether or not dimensions were saved on it.

Right now `BOCacheService` keeps the full document on the server under the "BOCacheKey" header. `ThinnerBO` deep-clones the business item and then clears `SubLines` on every property of every child, so clients get a copy with the lines stripped of their sub lines. The class comment says the client sends that thin copy back. The design relies on each route that receives it putting the sub lines back from the cache.

The failing case is a receipt's posting after `api/dimensions/save`. The dimensions save probably hands back the thinned copy. The client then posts that document to `api/GoodsReceiptPO`, and the posting route never reads the cache. It takes the lines as they arrive, with no sub lines, so the receipt that gets posted is not the one that was scanned. I should still look at how the dimensions routes produce their response to confirm they go through `ThinnerBO`.

One fix would be to make the posting route, and any other route that skips it today, restore sub lines from the cache. That means finding every such route now and remembering the rule for each new one, and a missed route fails quietly like this one did. The simpler fix is to stop thinning. `ThinnerBO` keeps its null check and returns `bo.DeepClone()` with the sub lines intact, and the clone still keeps the cached original apart from what the client edits. Routes that do read the cache keep working: a line sent without sub lines still gets the cached ones back. I'll update the class comment to describe that and add a note in `ThinnerBO` saying why it no longer clears anything.

The cost is larger payloads to clients, which I accept for correctness. Two edge cases need care. First, I need to check that the cache-restoring path does not add the cached sub lines again when a line already brings its own, because that would duplicate them. It should only fill lines that arrive empty. Second, older clients that still send lines without sub lines must keep working through that same path.

Nothing else should need to change for this. Any caller that counted on the copy being stripped is worth a quick search, but I expect none.

The test should replay A54 end to end. Seed two items, a warehouse, an active dimension 1 with cost centre V54-CC, the permission row USR3 218 and an unlocked series V54S for object 20. Register a scanner token and open the new receipt from `api/workflows/NewGRPO`. Type the warehouse, card code and a V54 remark into the header. Scan V54-A and V54-B, set each quantity to 2 and run ProcessWorkflow. Open `api/dimensions`, set only OcrCode1, and save through `api/dimensions/save`. Pick the V54S series from `GetDocumentSeries` and post the receipt. The test asserts that the success message matches "Goods Receipt PO [0-9]+ successfully created" and that PDN1 for the V54 receipt, ordered by item code, reads exactly "V54-A 2;V54-B 2". That checks both lines and their quantities instead of only checking that the post succeeded.